On Normal and Expert module difficulty, when the module pool runs out while filling slots, PullModulesForSlots keeps the modules it had already picked and then appends the full list. The result holds duplicates. That is 15 entries for four slots on Normal and 14 for three on Expert. It should return just the full list of 12 distinct modules, as Beginner already does.

Today, when PullModulesForSlots exhausts the pool on Normal or Expert, it falls back to the full module list. It does this without discarding what it had already chosen, so the earlier picks reappear inside the appended list. The existing test even pins this down, expecting 3 + 12 on Normal with 4 slots and 2 + 12 on Expert with 3 slots. Beginner already returns exactly 12 in the same situation. The fix is to throw away the partial selection on that fallback path and return the full list alone, not to de-duplicate afterwards. That makes all three difficulties behave the same when the pool is short.

I'll update the test to expect 12 for Normal and Expert. For Normal I'll also assert that the 12 entries have distinct LoadPath values, so a list of the right length that still carries repeats can't pass. The comment above these asserts needs rewording too, because it currently says the earlier picks are kept.